In the settings-saving code, the string collection that holds the document formats for resize-by-property is named `scoll`, which says nothing about what it contains. The variable should be named for its contents, so the code is easier to read and maintain, with behaviour left unchanged.

The save routine builds a StringCollection from the two entries of cklScaleByProperty. It adds "Html" when item 0 is checked and "Word" when item 1 is checked, then assigns the collection to settings.ResizeByPropertyFormats. The local is called `scoll`, a contraction of its type rather than a description of its role. A reader has to follow it down to the assignment before learning it is the list of formats.

I am renaming it to `formats` in its declaration, both Add calls and the assignment. This is purely a rename. The checked-item indices, the literal strings and the assigned property all stay the same. The variable is local to this block, so nothing else has to change. The build is the main check, and it would catch any use I miss. A test, if one exists, should still see the same ResizeByPropertyFormats contents for each combination of checked items.